The split-up Policy API classes, such as PolicyGatewayProfileBindingApi and PolicyConnectivityApi, do not build. Several files of the same partial class each declare Client, AsynchronousClient, Configuration and ExceptionFactory. Each class should have exactly one shared definition of these accessors so the bindings compile again.

Each of these API classes is a partial class spread over several files. Here, PolicyGatewayProfileBindingApi declares its own auto-properties for AsynchronousClient, Client, Configuration and ExceptionFactory at the top of the class. Other parts of the same class, and of PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi and PolicyDiscoveryProfileBindingApi, do the same. The compiler merges the parts into one type, so every extra declaration is a duplicate member. The doc comments also disagree from file to file. The clean fix is to strip the four properties from every operation file, so each file holds only its methods. Trying to keep one part's copy would be fragile, because any file could be split again. I still need to check that exactly one declaration per class remains somewhere, since IApiAccessor and the generated method bodies depend on these properties.

There are edge cases. The ExceptionFactory type is written three ways: bare, as Binding.OpenApi.Client.ExceptionFactory, and as EvteTo.Binding.OpenApi.Client.ExceptionFactory. The surviving declaration has to resolve to the type the methods actually use. One comment notes that async methods go through AsynchronousClient and sync methods through Client, and that each must be set before use. That note is worth keeping wherever the single declaration lives. Tests should check three things: the project builds, each class still satisfies IApiAccessor, and a Client set on an instance is the one used by methods defined in different files.